The UI test classes have each grown their own cryptic one-letter helpers. SwitchProgrammingTests and SystemFileTests each wrap the shared control lookup in a private generic method named C, and CopyPasteTests runs its SQL through a method named Q. Anyone reading a test has to scroll up to learn that C only forwards to Ui.Get, and the same forwarding method is copied across files. The tests should read directly: control lookups should name the shared helper itself, and the SQL helper should have a descriptive name. Test behaviour and assertions should stay exactly as they are.

In the switch programming tests, every control is reached through a private static generic method, C<T>(frmMenuPpal f, string name). Its whole body is a call to Ui.Get<T>(f, name). It adds no behaviour. It only spares a few characters, and the cost is that each assertion reads as C<Button>(f, "cmd_sp_Update"). A reader meeting that for the first time has to go looking for what C is. SystemFileTests declares the same one-line wrapper, so the indirection is duplicated as well as opaque.

The obvious alternative is to keep one shared short alias, say on Ui or in a base class. I'd rather not add a second name for an operation that already has a perfectly readable one. Ui.Get is already public and already used directly in these files, next to Ui.Click, Ui.Call and Ui.AnswerMessageBox. Calling it inline makes every line say where the control comes from. So I'll delete C from both files and replace each call with Ui.Get of the same type argument and control name. The lines get longer, but no line gains a new concept.

Inside SwitchProgrammingTests, the small helpers Function and Update are worth keeping. They do real work: setting the function combo index, and clicking the Update button. They just call Ui.Get internally now. The same goes for Select, Room, Station, Program and Generate in SystemFileTests. They keep their names and signatures, because they encode test intent rather than just aliasing a lookup.

One edge case needs checking. SystemFileTests reaches SwitchProgrammingTests.Sql through reflection, looking it up by name with NonPublic | Static binding flags. I'm not renaming Sql, Row, Open or Project in SwitchProgrammingTests, so that lookup still resolves. I should also search the test project for any other reflective or textual reference to a method called C. Removing it would otherwise only surface at runtime, as a null MethodInfo. Ui.Get<T> is generic over T in the same way C<T> was. Types such as StatusBarPanel and SaveFileDialog, which aren't Controls, already went through C to Ui.Get, so they behave the same way after the switch.

While I'm in this area, I'll give CopyPasteTests' Q a proper name, Query. Its comment already describes it: it runs the statements and returns the values of the rows the last one selects, joined by spaces. Every call site in that file has to follow the rename. Since Q is private static, nothing outside the file should reference it, but a quick project-wide search is cheap. The string constants Ld and Sw, and the expected result strings, stay untouched.

No new test is needed; this is a pure readability refactor. The existing suites are the check. SwitchProgrammingTests should still pass as before, including the tab index and switch path label checks, the rate bounds assertions, the 24-load limit with its status bar text, and the "Update changes" prompt. The same holds for the system file generation and copy-paste database assertions. If everything compiles and passes unchanged, the rename preserved behaviour.